Some methods in the practice-test presentation code use throwaway locals that only hold a value for one line before it is assigned or passed on. Examples are a randomized guide stored before being put back on the user test, a display-order seed that is always zero, and a question list built and then copied over. These clutter the code. Remove them with no change in behaviour.

Right now, when a new question-type practice test is set up, the result of XTest.CreateRandomXmlTest goes into xRandTest and on the next line is assigned to UserTest.PracticeTestTestGuide. In the other branch, displayOrder is declared as 0 only to seed the Aggregate that numbers the guide elements. Later, the projected question list is built into temp, and temp is assigned to UserTest.Questions just before returning. None of these locals is read anywhere else. I'll assign directly, pass 0 as the seed, and assign the Select/Cast/ToList result straight to UserTest.Questions. The screen that loads saved tests and statistics has the same kind of clutter: a tResult that is never read, and `res` copies of `response`. That gets the same cleanup.

Behaviour has to stay exactly as it is. The randomizer still receives the existing guide and IsTrialTest. Numbering still starts at 1 and still throws if an element has no displayOrder attribute. ToList still materializes eagerly, so any exception from null word lists still happens before UserTest.Questions is assigned, and the property keeps its old value in that case. A test should check that the guide numbering comes out 1, 2, 3 in document order and that the questions list matches the mapped service results.